The card view window (frmDataView) refers to its print document, caption colour palette, link-click handler, change handler, key handlers and mode flag by names that do not match the members the rest of the form uses. So the form probably does not build, and the new work-folder tests cannot open a card. The form should build again and behave as intended: the print document is named after the card file, caption colours wrap around the palette, and key handling is attached only outside import mode.

In the constructor, frmDataView creates a PrintDocument, stores it in DoPrinting and names it after vCardStream.FileInfo.Name. AddCaption picks a colour with Colors(colorIndex Mod Colors.Length). The link label wires linkLabel_linkClicked. The text box wires TextBoxPlus_ChangedByUser, and when AllowSearchFields is set it also wires TextBox_KeyPress and TextBox_KeyDown. These names probably do not match what the other part of the partial class declares. There the names are probably myDoc, vColor, Link_LinkClicked, ChangedByUser, NotImportMode, NewVitemKeyPress and NewVitemKeyDown. I still need to check each declaration, and confirm that every handler's signature fits the LinkClicked, ChangedByUser, KeyPress and KeyDown events.

I will rename the references rather than add members under the old names. Adding aliases would leave two names for one field or handler, and the AddHandler wiring could easily end up on the wrong one. The constructor still relies on FileInfo being set, because its Name becomes the document name. For the mode flag I must check the meaning, not just the name. AllowSearchFields and NotImportMode both have to be True in the case where the key handlers are wanted. If NotImportMode has the opposite sense, the condition needs to flip. The flag is still read as each box is created, so later changes do not affect boxes already on the panel. For the palette, the wrap-around stays the same, so with five colours index 7 still uses vColor(2). If vColor could ever be empty, Mod by zero would throw, so I need to confirm how it is filled.

A test should open a card from the work folder and check that fields are created. It should check that the print document's name equals the card file name. It should check that a caption with an index past the end of the palette gets the wrapped colour. Finally, it should check that the key handlers respond only when NotImportMode is True.